The customer delivery (提货单) print form for XiAnPtddCustPrint shows no line amounts. The detail table T_Cust_Deliver_Det carries price and quantity but no amount, so the amount column on the printed form stays empty. Each line should print its amount as price times quantity.

In SetReportText the code builds the XiAnPtddCustPrint report and fills header texts from T_Cust_Deliver_Mstr using GetText. It never touches the detail table T_Cust_Deliver_Det. The report probably binds an Amount field on the detail rows, but the dataset coming back for delivery details has only Price and Qty, so nothing fills that field. I could change the query that loads the details, but other consumers probably share that dataset, and this form is the only one that needs the amount. So I'll add a computed DataColumn named Amount (decimal, expression "Price*Qty") on the detail table before the report binds it.

Guards: ReportData may be null or lack the table. If Amount already exists, adding it again would throw, so I skip in that case. I also skip if Price or Qty is missing, since the expression would fail. A test should print a detail row, for example price 2.5 and quantity 4, check that the amount is 10, and check that a dataset already containing Amount is left unchanged.